Code across the solution is littered with redundant casts, such as wrapping a `FilePath` in `(DiskPath)` just to read `AbsolutePath`, `Root` or `Directory`, or casting `PlatformType` to `IExecutionPlatformType`. The casts add noise and hide that these members are already reachable from the declared types. Call sites should read cleanly without them, and behaviour must not change.

In the build-management code, `snapshotComponent.PlatformType` is cast to `IExecutionPlatformType` before `.PlatformType` is read. This happens twice, once when computing `AdjustedDirectAssemblyReferences` and once for `AdjustedDirectAndIndirectAssemblyReferences`. The analyzer-reference check also casts `f.Path` to `DiskPath` before comparing it with a `FilePath`. Other call sites across the solution do the same with `ProjFilePath`, `SolutionFilePath` and `reference.Path`, so the members used are probably now reachable from the declared types. I drop every such cast, and doing it across the whole solution keeps the pattern consistent.

The risk is equality. If `DiskPath` has its own `==` operator, removing the cast could change which comparison runs for `f.Path == analyzerReference`. Before compiling I need to confirm that `FilePath`'s equality gives the same result, including when the path is null. A test should add an analyzer reference that already exists in the list and check that no duplicate is added. It should also check that the adjusted reference sets stay the same for a given platform type.